When a customers import creates a new customer and the column mappings do not allow updates, as with a model file that doesn't set AllowUpdate, the new customer comes out without its mapped identifier and names. New rows should always get their mapped values, whatever the update setting.

Right now the AddModificationInfo overload that takes isValuesCreateInstead only documents the call. It ignores that flag and forwards to the comparing overload with true as the fourth argument, together with overwriteIsModified and evaluateEvenIfFieldIsNotMapped. That path treats the value as an update, and updates are probably blocked when AllowUpdate is false. So a create sends nothing for those fields. The fix belongs here because this form of the call already says, by its parameter name, that values should be treated as creates. Callers probably don't need to change, though that still needs a look.

When isValuesCreateInstead is true, the row IsNew, the field has a supported data-source mapping, and the source differs from the destination, I record the value with AddNewInfo. I then return whether NewValues holds the field. All other cases keep the current compare path, so existing rows still respect AllowUpdate, and unmapped fields and unchanged values are handled as before. A test should run a customers import with AllowUpdate off on every mapping and assert that the new customer is created with its identifier and names.